The default Width and Height of the control are tied to the PlayStateChange event ID. Renumbering that event would silently change the control's default size. The default size of 100 should stand on its own, independent of event numbering.

Right now the descriptors for ID_Width and ID_Height take IDE_PlayState as their initial value. That constant exists to identify the PlayStateChange event. It equals 100, which is also the wanted default size, so the reuse only works because the numbers happen to match. The doc comment on IDE_PlayState even warns that changing it changes the default size. That is a trap: anyone renumbering events would resize every new control. The cause is plain value reuse between two unrelated meanings.

I'll pass the literal 100 to both size descriptors, matching how Left and Top already use a literal 0. I'll also trim the comment so it only describes the event ID. I could add a separate named default-size constant, but the neighbouring descriptors use literals, so a literal keeps them consistent. Behaviour stays the same, since the value is still 100. Any test should confirm that the Width and Height descriptors default to 100 whatever value IDE_PlayState holds.